Many event types at the end of the event-type enum have no short code. These are the members the site uses that this version lacked, from UserUpdate through InstanceElectronicSignatureModeChanged, plus the two appended after UpdateSubscription. Anything that writes or reads events by code therefore cannot represent them. Events of these kinds are in use today, so they have to be storable, exchangeable and looked up by code like the older members. Each of these members needs its own distinct code. The numeric values must stay exactly as they are, so existing stored data and integrations keep working.

Each older member of this enum carries a `[Code(...)]` attribute, for example `BiometricConsentAccepted` with "DOC_BCA" and `UpdateSubscription` with "SUB_UPD". That is how the enum maps to the short codes used outside it. The block of members from `UserUpdate = 126` to `InstanceElectronicSignatureModeChanged = 215` has numeric values but no attribute at all. So do the trailing `UserRemoveEditPermissionBySubscription` and `DocumentElectronicallySigned`. Any code-based lookup over these members has nothing to find. Depending on how the lookup handles a missing attribute, that probably means an exception, an empty code, or a fallback that is not what callers expect. The cause is simple: the members were appended with only a name and a value, and nobody gave them codes.

The fix is to give each of these members a code attribute. I do not want to touch names or values. I give every added member except `Expired` and `Update` a four-character code built from its name, such as "UUPD" for `UserUpdate`, "DCRE" for `DOCUMENT_CREATED` and "IESM" for `InstanceElectronicSignatureModeChanged`. For the two names that end in numbers I use "MC71" and "MD72". I write the attribute fully qualified as `Melsano.DataAnnotations.Code` rather than the short `Code` the older members use. This makes it explicit which attribute type is meant, so the binding does not depend on the using directives at the top of the file. It is still worth checking that this is the same type the short form resolves to, or the lookup code may not see the new codes. Another option would be to derive codes automatically from member names at lookup time. I decline that because it would make the code depend on names that may later be renamed, and it would behave differently from every other member of the enum.

Numeric values stay as they are. The explicitly numbered members keep their values. The two trailing members have no explicit value, so they continue to take the next values after `UpdateSubscription = 226`. Putting an attribute in front of them does not change that. Nothing here reorders members.

There are edge cases. `Expired = 198` and `Update = 214` sit inside this block, and I am not giving them codes in this pass. Whether they should get one, and what the code would be, still needs a look. I also need to check for collisions. Every new code must be different from every other code in the enum, including the longer engine-style codes and the members before line 412 that I am not reading now. Some new codes are close in spelling to each other: "DEIE" and "DEIN", "TOUD" and "TOUU", "AREM" and "AREA", "UIIC" and "UIID". They are still distinct, but a typo among them would map two events together, so uniqueness is the property to guard.

Beyond this file, I should check the places that persist or parse codes. Those may be a lookup table, serializer or database column. The column must accept four-character values alongside the longer engine codes like "SUB_UPD". Any switch or dictionary keyed by code may also need entries for these members if it is not built by reflection.

A test should enumerate every member of the enum and assert that the code lookup returns a non-empty value for each of the members I annotate. For `Expired` and `Update` the test should reflect whatever is decided for them. It should assert that all codes across the whole enum are unique. It should also check that parsing each code returns the same member, so the mapping works in both directions. A separate assertion on a few numeric values, such as 126, 215 and the two trailing members, would catch any accidental change in values.